The rich text editor control does not build cleanly, and its public events are broken. LinkClicked, SelectionChanged, Enter, KeyDown, KeyUp, KeyPress and the other events it exposes are meant to pass on what happens in the inner rich text box. Instead, the code that raises them trips over private delegates that share the events' names, and the storage behind the events has meaningless names. Subscribers should get each event once, with the original sender and arguments, and removing a handler should stop it. The code should also say clearly which event each stored handler list belongs to.

Today each public event on the control (LinkClicked, ReadOnlyChanged, SelectionChanged, ModifiedChanged, MultilineChanged, Protected, HideSelectionChanged, AutoSizeChanged, AcceptsTabChanged, Enter, BackColorChanged, ForeColorChanged, KeyDown, KeyUp, KeyPress) has explicit add and remove accessors. They store handlers in delegate fields named ds, du, dv through ei. The names are unclear, and nothing about them says which event they serve. The summary comment states the intent: handlers live in the control's own fields and never touch the base event.

The handlers that forward from the inner rich text box are in another part of the same class, probably a partial class split across files. They do not use those fields. They test and invoke the event names directly, for example "if (Enter != null) Enter(sender, e)", and likewise for SelectionChanged, LinkClicked, KeyDown, KeyPress and KeyUp. C# does not allow an event with custom accessors to be compared or invoked by name, so those lines only work if the name resolves to something else. Another part of the class also declares private delegate fields called LinkClicked, HideSelectionChanged, ModifiedChanged, SelectionChanged and ReadOnlyChanged. These clash with the public events of the same names. In effect there are two sets of storage for the same events, and which one a subscriber reaches is at best confused.

My fix is to give the backing fields readable names and declare them right beside the events they serve. The names are linkClicked, readonlyChanged, selectionChanged, modifiedChanged, multilineChanged, selectionProtected, enter, keyDown, keyUp, keyPress, and an extNative prefix for the events that shadow native control events (hide selection, auto size, accepts tab, back and fore colour). The accessors write to these fields. The forwarding code tests and invokes the same fields, and the stale same-named private delegates go away, along with the unused RtfChanged delegate. An alternative would be to drop the custom accessors and use field-like events. But the accessors make it explicit that the base events are not used, and the field-backed form keeps one obvious place to raise from. Routing through the base implementation would defeat the documented intent that subscribing never touches the base event.

Edge cases. Every raise keeps its null check, so a control with no subscribers behaves as before. In the KeyDown path the raise still comes before this.Focus(), so focus still returns to the control afterwards. SelectionChanged is still raised only when no format change is in progress and the cursor is not on a link. LinkClicked still fires after the control's own navigation or URI launch. Sender and arguments pass through unchanged, so subscribers see the inner box as sender, just as the old code intended.

Other things need a look. I need to find where ReadOnlyChanged, ModifiedChanged, MultilineChanged, Protected, HideSelectionChanged, AutoSizeChanged, AcceptsTabChanged and the colour events are raised, if they are at all, and point them at the new fields. I also need to confirm that nothing else still refers to ds through ei or to the deleted private delegates, and check whether the declarations that hide base events need the new modifier. In the same batch, the link dialog condition compares against the Uri activation type instead of ExternalExecutable, and an unused toolbar-visibility field goes. These are unrelated tidy-ups that ride along.

A test should host the control, subscribe to each forwarded event, and trigger the matching inner rich text box event. It should assert that the handler runs exactly once, with the inner box as sender and the same EventArgs instance. It should then remove the handler and assert it no longer runs. For SelectionChanged it should also check that nothing fires while a format change is in progress.